When descriptor discovery fails on the peripheral, for example because the BLE stack has forgotten its services, the error response goes out without the id of the command. The central then cannot match the reply to its request. Failures should be answered under the command's id, like successes.

Today the catch block in the descriptor discovery handler logs the exception and builds a DiscoverDescriptorsResponse with InternalServerError and a message. It never sets Id, so the dispatcher sends a reply carrying no command id. The central's Ask waits for a response with the matching id, so it probably never gets one and times out. GetSupportedProtocolVersions has the same gap in its catch, so I set Id = command.Id in both handlers rather than relying on the dispatcher to fill it in. While I am in the descriptor handler, I also put the _descriptors dictionary under a lock for both discovery and Dispose, since the two can overlap.

The test extends the existing descriptor scenario. After a successful descriptor read, I make the simulated device forget its services, which the real stack can do on its own. Then I ask for descriptor discovery through Ask. The test should pin down that a response actually arrives and that its Error is InternalServerError.